On search dialogs, changing the selection clears the result grid, but the result count stays visible, both in the "no result / N cartes" label and in the status bar's line count. The user then sees a count for results that are no longer displayed. Changing the selection should clear that count too, until the next search.

In frmBaseGrid, statusText is the RibbonLabel in C1StatusBar1 that shows the line count. It is declared Private ReadOnly, so derived forms cannot reach it. frmBaseRech.OnElemChanged calls CleanGrid and disables the action buttons, but it leaves lblNoResult and the status text as they were. After a selection change the grid is empty while the count from the old search is still displayed. I want OnElemChanged to hide lblNoResult and blank statusText. To allow that, I am widening statusText to Protected. It stays ReadOnly, so subclasses can set its Text but cannot replace the label. The alternative is a new protected helper in the base class. Probably not worth it, since derived forms only need to set Text.

The frmFidelRecherche test should press btSelect for each selection and check two things. Right after the selection change, the label is hidden and the status bar items have empty text. After btSearch, the label is visible again and ends with " cartes". Separately, frmRepartStockComGC can call EnableActionButtons directly instead of through MyBase. Its tests should check that btGraph and F6 stay inactive after a filter, date or chkLivr change until the next search.